On devices whose locale uses a comma as the decimal separator, such as German, the rhythm game misreads its config numbers. Hit windows like "0.75", guide times like "7.6" and BPM values get parsed with the device's culture, so timing and tempo come out wrong or parsing throws. Config strings are always written with a decimal point, and they should be read that way on every locale.

In this file the QTE data builder fills MaxT, MinT, CheckT, CheckRate and WarningT from config strings (goodEnd, goodStart, hitTime, perfectRate, warningTime) with a plain float.Parse, which uses the current culture. Under a locale like de-DE the comma is the decimal separator and the dot is a group separator. A value such as "0.75" then probably reads as 75 rather than throwing, so hit windows silently become huge. Passing CultureInfo.InvariantCulture to each parse fixes the format at a decimal point, matching how the config is authored. I would not set a global culture at startup instead, because that changes formatting everywhere else in the app. An explicit provider at each config read keeps the intent local. Empty or malformed strings still throw, and the comment should say so.

The same bare parse of musicBPM and of guide times appears in several other files, so each of those calls needs the same provider. A test should switch CurrentCulture to de-DE and run the tutorial. It should check that a tap lands as a perfect under the "0.75"-style windows and that the guide entry at "7.6" fires on time. It must restore the culture afterwards.